Three things in the spreadsheet data loader need fixing. First, a local timeout left over from an earlier fetch that already finished can fire during a later fetch and answer it with stale cached data. That can happen even after the cache file is gone and the new fetch should report an error. Second, the cached build date is read with the current culture, so on some devices it comes out wrong or fails to parse. Third, a cached payload whose root is not a JSON object should be treated as no data, not cause a failure.

Today, when GetData runs, it starts LocalTimeoutCallBackCoroutine and never keeps a handle to it. That coroutine waits out updatingDataTimeout and then always calls CallCurrentCallBack with the offline data it captured. A fetch can finish early and a new one can begin before that wait ends. In that case the old coroutine delivers the first fetch's cached data to the new callback, so the new fetch never gets its own error. I'll keep the started coroutine in a field and stop it when a new fetch claims currentCallBack. Gating inside the coroutine would mean tracking fetch identity by hand, and stopping it is simpler. The test serves "1", deletes the cache, then serves a broken payload. It should pin "1", "1", "error" once the run ticks past the old timeout.

ParseJsonData has two separate problems. It uses a hard cast to JsonObject, which throws on an array root. Switching to an as-cast lets an array root fall through the existing null check, so it yields null like any other corrupt payload. It also parses buildDate with DateTime.Parse under the current culture. A device set to ar-SA may read the date under a different calendar. Passing InvariantCulture fixes that. The test sets CurrentCulture to ar-SA and expects 2017-03-01, restoring the culture in a finally block. It then caches the JSON wrapped in brackets and expects GetTempData to return null.